The equipment dress-box list breaks when an item's first dress-up link, main or sub, points to a slot ID missing from the dress-up slot name table. The lookup throws instead of producing a label. Such items should still show, using the default slot-name-plus-ID label, the same label already used when a slot's name is empty.

Today, in `EquipDBoxListControl`, when `nDressUpLinkMainList` has entries, or failing that `nDressUpLinkSubList`, the code indexes `gameDataSet.m_dressupSlotNameList` directly with the first ID. If that ID has no entry, the indexer fails, probably with a missing-key exception, and the rest of the setup never runs. The code already has a fallback for a blank name: when `dressupSlotName` has length zero it builds `DEFAULT_SLOTNAME` plus the ID. So the simplest fix is to check `ContainsKey` first and yield `string.Empty` when the key is absent. That lets the existing empty-name branch produce the default label without repeating that logic. `TryGetValue` would avoid the double lookup, but a ternary keeps each branch to one line and the cost is trivial.

Both the main and sub branches need the same guard. The null and length checks on the lists stay as they are. I should confirm that `m_dressupSlotNameList` is a dictionary-like type that has `ContainsKey`. A test should cover a missing main-list ID, a missing sub-list ID and a present key, and check that present keys keep their real name while missing ones get `DEFAULT_SLOTNAME` plus the ID.